In the image-area layout calculation, the DPI scale factor lives in a variable called `g`. Across this codebase `g` usually means the graphics target, so the layout math reads as if it divided by a graphics object. Give the variable a clear name so the code reads correctly, with no change in behaviour.

The image-area layout method reads `GetDpiScale()` into a local named `g`. It divides `ClientSize.Width` and `ClientSize.Height` by it to get logical sizes. It divides the 28-pixel scrollbar reservation by it when `_contentHeight` exceeds `ClientSize.Height`. It also divides `SettingsManager.gamelist_offset_parent` by it for the vertical offset. In the row-drawing code, `g` is the render target used for `PushAxisAlignedClip` and `FillRectangle`, so the same letter means two different things. That makes the layout lines misleading. I'll rename it `dpiScale`. I prefer that to reusing `scaleFactor`, the name the row-drawing code gives the same value, because `dpiScale` says where the number comes from.

This is a pure rename. The arithmetic, the early return for a non-positive client size, and the 0.4 image-section split all stay as they are. The same cleanup is worth doing elsewhere: the row-area width variable, the main-list row index, the Control-key flag, and the filter's region and system tokens. No new test is needed beyond confirming the build and that `_imageArea` comes out identical at a non-1.0 DPI scale.